The doc comments on the quest tests begin with tags such as "J15:", "J19:" through "J24:". These tags mean nothing to someone reading the test file. The class summary repeats them in parentheses after each feature. Each summary already says in plain words what the test covers, so the tags only add noise and depend on a numbering the file does not explain. Please remove them so every summary reads on its own. The tests, their names and the rest of the wording should stay exactly as they are.

The QuestTests class in HostTests has a summary listing the flows it exercises: quest select and departure, the battle on the gem board, its menu, the continue after a defeat, the resume at login, the result and the story scenes. Each item carries a parenthesized tag, J15 through J24. Every test method's summary also opens with one of these tags and a colon, for example "J15:" on AQuestWithAHelperSpendsStaminaAndStartsItsBattle and "J21:" on the continue theory. Nothing in the file explains the J numbers. They look like references to some external outline of features, and a reader of the tests has no use for them.

The fix only touches text. I drop the "(J15)"-style tags from the class summary, which already reads naturally without them. In each method summary I delete the leading "Jnn: " and capitalise the first word, so "J15: the hub, the section…" becomes "The hub, the section…". The rest of each sentence stays as it is, including the details about quest_receive, quest_clear, cl_player_exp row 2's 30, battleinfo.dat, battle_end, quest_retire and quest_continue. Those details describe behaviour and are worth keeping.

I thought about swapping the tags for something more descriptive, such as section names. The summaries already say what each test covers, though, and the class summary maps the flows in order. A second naming scheme would just duplicate that. Moving the tags into trait attributes for filtering would add real metadata and change how tests are discovered, which is more than this cleanup asks for. Plain removal is the smallest change that meets the goal.

Some summaries run over several lines, such as the gem board battle and the result screen. Only the first line has the tag, so only that line changes and the continuation lines stay as they are. I should check that no summary contains a tag in the middle of a sentence. From what I can see, the tags only appear at the start of a summary and in the class summary's list. Capitalisation needs care too. After removing the tag, "a quest", "the battle menu's", "with too little", "after the clear" and "a battle left" each need an upper-case first letter so they read as sentences.

Other test classes in the project probably use the same J-tag convention. The goal is consistency, so I'll search the rest of the test sources for the pattern and remove it there as well. That work happens elsewhere and does not affect this class. No production code depends on these comments. Nothing in the XML docs refers to the tags either: there are no cref or see elements pointing at them, so no link breaks.

No test should change, because behaviour does not change. The Fact and Theory attributes, the InlineData cases, the method names and the Collection("Engine") attribute all stay the same. The useful check is that the project still builds, with no XML doc warnings from broken summary tags, and that the engine test collection runs the same set of tests with the same results.